Using the editor's zone commands (building a zone from an exported stage or from part of a level) while a stage is running seems to disturb the running game. In particular, stage 1's 60-second countdown should keep running. Building a zone should not play it or alter the current game's state.

The editor test starts stage 1 through the menu taps, exports, and then runs three zone commands: "zone StageLoader EditorStage", "zone RC0_shoot_01 EditorWhole" and "zone RC0_shoot_01 EditorPart 0,2". Right now it only checks the exported level files afterwards. It never checks what the zone commands did to the live game. I suspect building a zone goes through the same path that plays a stage, which would replace or reset the running stage's countdown. The zone-building code needs a look so that it constructs the zone without starting it. That fix lives in other files.

To pin this down, I'll capture the output of Play.Run, add "wait 1" and "show" after the zone commands, and assert that the first shown state still has a line matching "gaming_time: \d+:\d+ s". That means the timer is still counting. I'll keep the pattern loose rather than matching an exact value, because a fixed value would depend on frame timing.